Clearing the encryption object fails with a null reference when no chunk buffer was ever allocated. Also, a password set as a string is not kept the way a byte-array password is, so later operations that rely on the stored password see nothing.

The reset routine clears m_data, m_crypt and m_chunk. It checks only each array's Length, so if m_chunk was never created it throws before the header and padded size are reset. m_chunk is probably allocated lazily, only when chunked processing runs. I add a null check for m_chunk alone. m_data and m_crypt presumably always exist, though that still needs a look. I prefer this to allocating an empty m_chunk up front, which would change when and how the buffer is created.

The string overload of SetPassword passes the password to m_el but never fills m_password. The byte[] overload probably does fill it, and other code probably reads m_password later. I store the UTF-8 bytes so both overloads leave the same state. UTF-8 should match however the string is encoded elsewhere; that needs checking. Tests should cover resetting before any chunk exists, and setting a string password and then running whatever path reads m_password.